Code that forwards gameplay events to the automatic screenshot logic can only talk to FreeRacingScreenshotController directly, since it is a plain MonoBehaviour. We want callers to be able to send ScreenshotEvent through a common type, so other screenshot controllers can be added or swapped in without touching the callers.

Right now FreeRacingScreenshotController derives straight from MonoBehaviour and declares ScreenshotEvent(string, GameObject, GameObject) as an ordinary public method. Anything that raises a screenshot event therefore has to reference or look up this concrete class. I'll introduce a small abstract ScreenshotController base that derives from MonoBehaviour and declares that signature as abstract. Then the free-racing controller inherits from it and marks its method override. I prefer an abstract MonoBehaviour over an interface because callers still want GetComponent and inspector references, and those work more simply with a component base type.

The method body stays exactly as it is, so the EVENT_* constants, the enabled check and the _TakingScreenhot guard behave as they do today. Call sites that look up FreeRacingScreenshotController probably should switch to the base type; they still need a check. A test should confirm that a ScreenshotEvent call made through a ScreenshotController reference reaches the free-racing implementation.